Callers of the static lookup and search methods on the application logic classes (ApplicationRolePermission, WorkflowState, TaskJoin, payments and others) currently have to pass a QueryModifier every time, even when they want every result. As a result, call sites are littered with explicit nulls or throwaway modifiers. These methods already treat a missing modifier as "return everything," so callers should be able to leave the argument out entirely. Existing calls that do pass a modifier must keep working and keep behaving exactly as they do now.

In this class, GetByParentSystemClassID and GetByParentID already handle a null modifier by replacing it with a new QueryModifier. The comment next to that check says the intent is to return all results unless told otherwise. The sibling classes do the same with `modifier ?? new QueryModifier()`. So null already has a defined meaning, but the signature still forces the caller to write it. The simplest fix that matches the intent is to give the modifier parameter a default of null. That is source-compatible for every existing caller, and the runtime behaviour does not change. Callers just get a shorter form.

I'm applying this to the whole family of methods in each class, not just the GetBy ones: GetByParentSystemClassID, GetByParentID, the extra lookups like GetByWorkflowID and GetByTaskID, SearchComposites and search_query_composite. Then every entry point has the same shape. I'm not adding new parameterless overloads. With the default in place they would only be redundant, and overload resolution would quietly pick them over the defaulted versions. Any other applications built on GalsanexCrudApplicationLogic probably need the same treatment.

There are edge cases to look at. SearchComposites and search_query_composite hand the modifier straight to search_query, so I need to confirm search_query tolerates null before I rely on the default there. Also, in the GetBy methods, a modifier the caller supplies gets the new column filter added to it in place, so reusing one modifier across calls piles up filters. The defaulted path always builds a fresh modifier, so it doesn't hit that. A test should check that calling GetByParentID with no modifier returns the same rows as passing null explicitly. It should also check that calling SearchComposites without a modifier doesn't throw.